Our user controls build their titled section panels from half a dozen different Solrozo.ControlStyles classes. Examples include CtrlPanelControl, PanelControlEx, SolrozoPanel, SolrozoPanelControl, TitlePanel, Panel.TitledPanel and Elite.PanelControlLargeTitle. The result is that sections across the Praticus screens (general, FGas, Elettrico, Termoidraulico) look and behave inconsistently, and any styling fix has to be made in many places. We want every one of these section panels to use a single shared titled-panel component. That gives the screens a uniform look and leaves one place to maintain.

In this designer file, two section containers are built as Solrozo.ControlStyles.CtrlPanelControl, each passing this.components to its constructor: pnlContent1, which holds the address fields such as txtIndirizzo, txtCAP and cmbComune, and panelControl1, which holds btnAggiornaDati and the provincia field. Their field declarations use the same type. Other controls in the project use different Solrozo panel variants for the same job. That is why titled sections differ from screen to screen and why styling is spread over many classes.

The change here is mechanical. I swap both the instantiation and the field type to App.Panels.TitledPanel and keep the constructor signature that takes the IContainer, so nothing else in InitializeComponent has to move. I am not wrapping or subclassing the old CtrlPanelControl. The goal is one component, and the other controls are moving to TitledPanel in the same pass, so a per-file adapter would just preserve the fragmentation.

Some things still need checking, because other parts of InitializeComponent and the code-behind may rely on members specific to CtrlPanelControl. Title text properties, appearance settings, or anything touched during BeginInit/EndInit might not exist on TitledPanel under the same names. If the old type implemented ISupportInitialize and the new one doesn't, the casts around those calls would break. The compile will surface most of this. Visually, a test or manual check should confirm that both panels still show their title, that child controls keep their layout, and that btnAggiornaDati still works. It should also confirm that the sign fields still start disabled before LoadData.